The track classes each name their cast clip asset differently (`c`, `ca`, `curveClip`, `timeControlClip`, and in one place `clip`, which clashes with the loop's `TimelineClip`). The same timing-copy loop should read the same way in every track, so that it is easier to compare and maintain.

In the VFX animation track, the loop over `GetClips()` casts `clip.asset` to `VFXAnimationAsset`. It holds the result in `c`. When that is non-null, it copies `start`, `end`, `easeOutDuration`, `easeInDuration` and `duration` into the asset. The sibling tracks (render settings material and ambient, timeline player action, VFX material, transform) run the same pattern, each with its own local name. The VFX material track even names its cast result `clip`, which invites confusion with `TimelineClip`. I'm renaming the local to `asset` everywhere, since that is what it is. I'm not pulling the copy into a shared helper here: each asset type is distinct and may have no common base, so that needs a separate look.

Behaviour should not change at all. The null check, the cast, and the order of assignments stay exactly as they are. I still need to catch every use inside each block, for example `Clip` and the `Info` resolutions in the transform track, so nothing keeps pointing at the old name. The existing tests just need to keep passing and the project needs to compile. No new test is needed.